Stage-select location lookups return the wrong stages whenever a location's stages are not contiguous in the stage list. For example, with locations A,B,A, location A gets indices 0 and 1. Each location should map to the actual list positions of its own stages, however the stages are ordered.

InitLocation groups grouplist by Location with GroupBy. GroupBy keeps first-seen order, and the loop hands out indices from a running counter n across the groups. So each location gets its rank among the grouped entries, not its positions in grouplist. The existing comment already admits this only works when each location's stages are contiguous. For A,B,A the result is A=[0,1], B=[2], which points A at B's stage. The fix is to record grouplist.IndexOf(tmp) for each grouped element. Sorting grouplist by location first would also make the counter correct, but it would reorder the list that other code probably indexes by position. IndexOf relies on reference equality, or on whatever Equals the group type defines, so that still needs a look. If it is value equality, duplicate entries would collapse to the first index. The cost is quadratic, which is fine for a stage list.

StageLocation duplicates this bookkeeping, so it needs the same fix. Its InitLocation is currently never called, so I also call it at the end of its setup to keep its locationlist from staying empty. The comment in StageGroup should describe the new mapping, using A,B,A giving A=[0,2], B=[1] as the example. A test should build a non-contiguous list such as A,B,A and assert that locationlist holds exactly those indices. It should also check that a contiguous A,A,B still yields A=[0,1], B=[2].